The data dictionary tree marks required fields backwards. A column that does not allow nulls shows up as not required, and a nullable column shows up as required. This holds both for the properties written to the object model wrapper and for the cached field items, including input_required. As a result, forms and validation built on these properties get the opposite of the database's constraints. Non-nullable columns should be reported as required, and nullable ones as not required.

Right now ApplyPropertiesToOMWEntry and the cache-field update path set ddisrequired, and in the cache also input_required, by testing `field.IsNullAble == 0`. When that test is true they write "false", otherwise "true". IsNullAble being 0 means the column does not accept nulls, so those are exactly the required fields, and the mapping is inverted. The fix is to swap the two literals at all three sites so that `IsNullAble == 0` yields "true". I'm keeping the comparison against 0 as it is and not rewriting it as a comparison against some other value, because I don't know what nonzero values IsNullAble can take. Flipping only the output strings means any nonzero value keeps meaning nullable, which is what the current code already assumes.

Both paths have to change together. Otherwise the cached item and the OMWrapper entry would disagree about the same field. I should also check whether anything else reads IsNullAble or ddisrequired and has been compensating for the inversion, because that code would now double-flip. For testing, the orders.customer_id check in the tree tests should assert that ddisrequired is "true" for that NOT NULL foreign-key column in the Pg properties. Ideally I'd also cover a nullable column expecting "false", so that both branches are pinned down.